When one input line holds data for both the D_CH1 path and the CH1_P1/CH1_P2 channel lists, the math-result CSV gets two rows for that single line. Each input line should produce at most one row, so the output lines up one-to-one with the input.

Right now the D_CH1 block and the block that checks ParseSensorStreamClass.adpdlist_CH1_P1 and adpdlist_CH1_P2 are two separate if statements. Both can run for the same line. The first writes a row through MathResult.FileCsvWrite.WriteLine with ParseM2M2headerClass.OprEqn and the first MathOperation result. The second then writes its own row, so the same input ends up in the CSV twice. The comment above the second branch even says so. The fix is to make the second test an else if, so the channel-list branch runs only when the D_CH1 branch did not. I prefer this to clearing the lists or adding a "row written" flag because it keeps the decision in one place and adds no new state. It also means D_CH1 wins when both are present, which I think is the intended priority. I also update the comment to say one line gives at most one row.

The same two-branch pattern exists in the LogHandlerSpO2 handler, so it gets the same else if change. There the comment also notes that the header, including Opr_Calib, is skipped if the earlier block already opened the file. That depends on an isMathOperationinitial-style flag, and I still need to check whether the header logic in this file behaves the same way. A test should feed one line with both D_CH1 data and a non-empty CH1 list and check that exactly one row appears. It should also check that a line with only channel-list data still produces its row.